The dashboard endpoint in SystemEndpoints works correctly, but it is hard to read. The values returned by sales.DayTotals and repairs.Counters land in local variables named nOrders, day, paid, due and achieved, which do not say what they hold. A comment also names an AdministrationUse permission that the code does not check. The names and the comment should match what they describe, with the dashboard's behaviour unchanged.

Right now the handler destructures sales.DayTotals into nOrders, day, paid and due, and repairs.Counters into open, achieved and late. It then passes them in that order to DashboardDto. Someone reading this has to open DayTotals and the DTO to learn that "day" is probably the sales total and that "paid" and "due" are probably cash and card amounts. I plan to rename them salesCount, salesTotal, cash, cards and ready. These names probably match what the tuples and the DTO fields mean, but I will check that against the tuple element names and the DashboardDto constructor parameters. The comment above the adminOpen line says AdministrationUse, but the check is p.Has(Permission.AdminArea). I will correct the comment to name AdminArea.

This is a rename only. The order of the positional arguments to DashboardDto has to stay exactly the same, because one swapped name would silently send cash into a cards slot. Nothing else changes: the alert conditions, the TerminalsManage gate on pending and the AdminArea gate on adminOpen stay as they are. Since the rename is local, nothing outside the handler needs to change. A dashboard test that checks each DTO field against known sales and repair fixtures would pin down that the mapping is unchanged.